This file needs to resolve types and extension methods from several namespaces it does not yet import: popup views and popup view models, the general views namespace, UI-control base and observable models, single-line card models, and the mobile extensions namespace. Without these imports, code here that uses those types, whether already present or about to be written, will not compile. Behaviour should stay the same; only the needed references should become available.

Right now the file imports Core models (Observable, Tiles), Core utilities and enumerations, Core view models (including Base and Tiles), and the FinancialPortal and Elrilia document namespaces. It has nothing from Core.Views, Core.Views.Popups, Core.ViewModels.Popups, UIControls.Models.BaseModels, UIControls.Models.Observable, Core.Models.Cards.SingleLineCards or Jalvitor.Udb.Mobile.Extensions. Many sibling files are getting the same kind of import-only update, so this is probably one step in a wider effort: types have moved, or the code is starting to use popup and card types. The fix is to add plain using directives. Aliases or fully qualified names would clutter the existing calls, so I'm not using them.

The main risk is ambiguity. The file already imports Core.Models.Observable and will now also import UIControls.Models.Observable. If both define a type with the same name, every unqualified use becomes a compile error, and I'll need an alias for it. The same goes for extension methods: if Jalvitor.Udb.Mobile.Extensions and Core.Utilities.Extensions both have a method with the same signature, calls to it become ambiguous. The check is a clean build with no new warnings, and no change in runtime behaviour.